Device modules have nowhere shared to say what unit a history value is in, or to report device events such as alarms, power on/off, dose resets and calibration steps. Each module would invent its own numbers, which would clash with the base history record types and with the modules' own event codes. I want one common set of unit codes and device-event codes that every module and the program reading the history can rely on.

The abstract connection class in DALSANOShared holds the device-matching check and the self-work properties, but it defines no vocabulary for history contents. HistoryRecord carries a byte Type and a byte ValueUnits. The new PM1603 module already wants to tag a dose delta as gray and a dose rate as microgray per hour through ADeviceConnection.HistoryValueTypes, so those names have to exist on the class exactly as the module spells them, including MicrogrypPerHour, whose odd spelling is unclear but must match.

For units I use a static class of byte constants (None 0, Gray 1, MicrogrypPerHour 2) rather than an enum, because ValueUnits is a byte and modules then assign it without a cast. For events an enum fits better: the list is long, it is named, and callers cast to byte for HistoryRecord.Type. The codes start at 40, because HistoryRecordType_Base takes 0 to 4 and module-specific events take 5 to 39. They run contiguously to 67, which fits in a byte. I nest both inside the connection class so every module that derives from it sees them without another using directive.

Other things still need a look: modules that translate raw device codes into these events, and whatever displays history and turns Type codes into text. It will probably need entries for 40 to 67. A test should pin down the three unit values, check that every DeviceEventTypes value lies between 40 and 67 and that no two are the same, and check that none of them collides with HistoryRecordType_Base.